Starting or resuming a Facebook publishing task returns to its caller almost at once instead of when the publishing loop has finished. The worker should only complete after the whole loop, including its awaited steps, has ended. Otherwise anything that awaits it sees the task as done too early and misses errors or cancellation from the loop.

ExecutePublishingTaskAsync, which StartAsync and ResumeAsync both use, hands the loop to the window's Dispatcher because ExecutePublishingLoopAsync reads and sets controls such as TargetsComboBox. It passes an async lambda to Dispatcher.InvokeAsync. The operation that returns completes as soon as the lambda gives back its task, which happens at the lambda's first real await. So the single await only waits for the loop to start. Exceptions and cancellation thrown later stay inside the inner task, which nobody observes.

I'll keep the Dispatcher marshaling, since the loop has to run on the UI thread, and await twice: the first await gets the inner task and the second waits for the loop to end. That also lets exceptions and OperationCanceledException reach the caller. I'll note in the summary comment why the double await is needed. What calls the worker, and how it treats a failure that now actually reaches it, still needs a look. A test should check that the worker does not complete until the loop has finished, and that an exception or a cancellation from the loop reaches whoever awaits StartAsync or ResumeAsync.